The REST source property page still loads its tree icons from a serialized image stream in its resource file. We want the page to stop depending on that embedded resource, so it builds and opens the same way as the new database source pages.

Right now InitializeComponent creates a ComponentResourceManager for RestSourcePage just to read "mImageList.ImageStream". It then names the three images "Topic", "Closed" and "Open" by index. That manager has no other use in the method, so the whole resource dependency comes down to that one image stream. If I drop the stream, the SetKeyName calls have nothing to name, and the resources local becomes dead. All three go together. mImageList keeps its TransparentColor setting and stays in the designer.

What I still need to check is where the icons will come from. Any code that looks up images by "Topic", "Closed" or "Open" keys, or by index, would get nothing from an empty list. I probably need to fill the list in code from a shared source, or confirm that the tree no longer needs icons. The page's .resx entry should go as well. A test should open the page, load REST methods into the tree, and confirm that nodes show without missing-image errors.